Report PDFs queued for WhatsApp are written to disk by two separate routines. One drops files flat into Reports:OutputDirectory, and the other files them into a subfolder beneath it. Every queued report PDF should be saved the same way, under its own folder in the output directory, with a single routine to maintain.

Program currently has SaveReportFileAsync, which resolves Reports:OutputDirectory (defaulting to "reports"), creates it, and writes the bytes straight into it. It also has TablePdfAsync, which turns a row type's properties into columns and rows for TabularExportService.PdfAsync. AccountStatementWhatsAppService has its own private SaveAsync that does the same job but takes a folder and creates the file's parent directory. That is two copies of the saving logic with different layouts. I keep SaveAsync because it already handles the folder, make it internal, give it a comment, and delete both helpers from Program.

Every caller of SaveReportFileAsync has to move to SaveAsync and pass a folder. I need to check each place TablePdfAsync is used and either move that logic elsewhere or drop the call. Those files will now land one level deeper, so anything that reads or cleans up the old flat path also needs a look. A test should confirm that the saved path is OutputDirectory/folder/name, that missing directories are created, and that "reports" is used when the setting is absent.